The generated schema classes expose an explicit `IValidatableInternal.ErrorMap` that is never set, so it is always null; one class uses a read-only empty map instead. Validation that records errors on these objects probably fails. Every model should start with a usable, writable error map.

In `CertificateStatistics` and most sibling models, `IValidatableInternal.ErrorMap` is a get-only auto-property with no initializer and no constructor assignment, so it is null for the object's whole life. The setters route values through `Validator.ValidateAndReturn(this, "count", value, false)`, and `ConvertErrorMap` appears elsewhere too. These probably read from or write into that map through the internal interface, which would then hit a null reference. One model returns `ImmutableDictionary<string, object>.Empty`, which is not null but would probably reject any insert, and it hands back the same shared instance every time.

I'll give each model its own new `Dictionary<string, object>` through a property initializer. This keeps the property get-only and explicit, and it needs no constructor edits, which matters because several classes have different constructors. I spell the type as `global::System.Collections.Generic.Dictionary` so it resolves the same way whatever usings each file has, and the same line fits every class. The one model declared as `IDictionary<string, object?>` still needs a look for nullability warnings. A test should set an invalid value through a validated setter and check that the error shows up instead of a null-reference or read-only exception. It should also check that two instances do not share one map.